The test helpers carry two copies of the code that writes the five connection settings (host, port, user, password, database) to the registry. One copy is in the settings tests and one is in the shared support code used for connecting. The two can drift apart. I want one shared way to store these settings that both places use. The tests should behave exactly as they do today.

Today the settings test has a private `Store` that assigns `AppParameters.szHost`, `szPort`, `szUid`, `szSfr` and `szDatabase`, asserts that `Utilities.SetRegParamsPg()` returns true, and then calls `Clear()` to blank all five fields. `Support.Connect()` does the same five assignments with the pgtest values and calls `SetRegParamsPg()`, but it ignores the result. I'll move the assign-and-assert part into a public `Support.Store`. `Connect()` will call it, so the write is now asserted there too, which is a small tightening.

The clearing step has to stay in the settings test. `Connect()` goes on to read the registry back and build a connection string, so it must not blank the fields. That is why the test keeps a local wrapper that calls `Support.Store` and then blanks the fields. I'm folding `Clear()` into that wrapper and renaming it `StoreAndClear` so the name says both things it does. Clearing still matters: `GetRegParamsPg` has to be what refills `Current()`, and the fallback-to-defaults case with an empty database has to keep working. The existing assertions already cover this, so no new test is needed.